A realm army's marshal who is sent to supply the army at a town comes into the market and buys nothing. The buying on arrival only runs for kingdom army parties, so the marshal's clan never spends gold there and he leaves as short of food as when he came. The marshal should buy food at the market from his clan's purse, enough to cover more than the usual four days. The settlement's stock and the clan's ledger should show the purchase. Afterwards he should move on.

KingdomArmySettlementArrival returns early unless C.IsKingdomArmyParty(party) holds. It also requires that the party is InSettlement at this settlement's id, within .01 of its position, and that C.CanEnter allows it. Past those checks it sets the budget from the clan's gold through KingdomArmyFoodBudget and sets want to four days of C.DailyFoodNeed less current food. A marshal of an army formed by FormAiArmies is probably not a kingdom army party, so the gate stops him before any buying. That is why supplying the army at a town does nothing.

My fix widens the gate. A party also passes when C.AiArmyOf(party) is non-null. I am adding a days parameter that defaults to 4, so existing callers keep their four-day target. I prefer this to a second purchase routine, because it reuses the budget, price flooring, stock and finiteness checks as they are. The clan-army reservation early return still applies only to kingdom army parties, and that is what I want here. The planner's GoToSettlementAi needs to change as well. Once the marshal is inside the target settlement it should call the arrival method with 5 + 4 days rather than reissue the move order.

A test should form one AI army and give the marshal troops, then step once. It should check the task text "Supply the army at Harrowgate" and that food exceeds five days of need. It should check that settlement food fell by the ceiling of the food bought, and that exactly one Food ledger entry matches the clan's gold loss. After a couple of hours the marshal should be Active with a GoToSettlement order again.